The sheet wrapper exposes too little of the native sheet. Callers cannot read a sheet's name, list its view IDs, tell whether it is mirrored, set it zoomed, show or hide views by ID, hide all views but one, show all views, or delete a layout sheet. Looking up an unknown view ID is also a problem: `FindViewByID` returns a wrapper around address 0 instead of nothing, so callers cannot tell a miss from a hit. The sheet should offer these operations, and a failed lookup should return null, so sheet and view handling can be driven from managed code.

Today the sheet wrapper has three members. `WrapID` builds an `Edw_View` straight from the long it is given. `FindViewByID` passes the result of `Module1.ijl(mSheet, viewID)` to `Edw_View` without looking at it. The third calls `Module1.ijk`. A missing view therefore comes back as a live-looking object whose pointer is zero, and the first use of it reaches native code with that zero. Nothing else on the sheet is reachable from managed code, so anything involving sheet names, view lists or visibility has to go some other way.

For the lookup, the cleanest contract is that a miss returns null. I check the native pointer and build the wrapper only when it is non-null. I considered throwing, but a lookup that may legitimately miss reads better as null, and callers already have to handle an interface that can be absent. While I am here, `WrapID` should pass an `EScnView*` to the constructor rather than a raw long. `Edw_MarkupMgr.WrapID` is getting the same treatment for `Edw_Markup`, which suggests the view constructor takes a typed pointer now. I still need to check the `Edw_View` constructor.

For the view IDs I follow the pattern the drawing manager uses for `SheetIDs` and `PopulateViewsList`. I get the views block from `EDrw_Sheet_GetViews`, compute the count as the difference between its end and begin words divided by 8, and read each entry with `ViewAt`. The list is built fresh on every read, so callers cannot mutate shared state. An empty sheet gives a count of zero and an empty list. The remaining members are thin pass-throughs to the `EDrw_Sheet_*` entry points, and each ends with `GC.KeepAlive(this)` as `FindViewByID` and the `ijk` member do. `Zoomed` has only a setter and `IsMirrored` only a getter. The bool parameters and returns carry U1 marshalling to match the native one-byte bools.

Some behaviour I should document rather than leave implied. `SetVisibilityOfOthersByViewID` hides every other view and leaves the named view's visibility alone, which means it does not force that view visible. `DeleteLayout` only removes layout sheets and leaves a drawing sheet in place. After a layout is deleted, the wrapper's `mSheet` probably points at freed memory. Whether callers must drop the wrapper at that point needs a look, and at minimum the comment should make that clear. The `Name` getter converts the native string through `ConvertNativeString`.

The interface `IEdw_Sheet` has to declare these members. If it already does, this class is probably failing to satisfy it, so I need to confirm that either way. Tests should pin down a few behaviours. `FindViewByID` with an ID that is not on the sheet returns null, and with a real ID it returns a view whose ID matches. `ViewIDs` matches the sheet's view order and returns a distinct list on each read. `SetVisibilityOfOthersByViewID` hides the others without changing the target. `ShowAll` makes every view visible. `DeleteLayout` on a drawing sheet leaves the sheet count unchanged.